Filleting polylines with FilletAll gives wrong geometry. The trimmed points land beyond the corner instead of before it, and the trim distance does not match the requested radius. The arcs also bend the wrong way. For closed polylines the first and last corners are skipped, while open polylines try to fillet their end points. Separately, when bulged arcs are broken into several sub-arcs, the sub-arc bulges do not follow the original curve and lose its direction. Fillets and arc subdivision should produce true tangent arcs of the given radius.

In the fillet routine, e1 points from the end of segment v back toward its start, and e2 points along w away from the corner. The current code turns π minus the angle between them into a fraction by dividing by π and then takes the tangent of that fraction. That value is not a trim length. The correct trim distance for a tangent arc is radius times tan(θ/2), where θ is the deflection angle π minus the angle between e1 and e2. I will keep θ in radians and use l = radius·tan(θ/2). The start point is then found by subtracting e1's unit vector from v.EndPoint, which moves past the corner rather than back along v. Since e1 already points backward, adding it gives the right point. The same reasoning applies to end1 along e2. The arc's included angle equals the deflection θ, so tan(θ/4) is the right bulge magnitude. I will pass it unnegated. Whether a clockwise turn needs a negative bulge still needs a look.

FilletAll sets its starting index the wrong way round. A closed polyline should start at 0 so every corner is considered. An open polyline should start at 1 and stop before the last vertex, because its end points have no corner.

In the arc subdivision, each of the nums pieces spans d/nums of the arc. A bulge is the tangent of a quarter of the included angle, not a half, so the value should be tan(d/nums/4). It also has to take the sign of the original bulge b so the direction is kept.

Tests should cover a right-angle corner with radius r, trimming r from each leg with bulge tan(π/8). They should also check that closed and open polylines fillet the correct set of vertices, and that the subdivided arcs of a negative bulge stay on the original circle.